On the top-10 report screen, choosing a day count with no sales leaves the grid, total and chart showing the previous selection's data, which misleads users. Errors are also swallowed silently. The screen should clear to an empty state with a zero total and a "no sales" chart caption, and any failure should be reported to the user.

Right now the selection handler calls objDB.getTop10 with the chosen day count. It only touches grdList, lblTotal and myChart when med.Rows.Count > 0. When no rows come back, nothing is reassigned, so the old rows, total and chart stay on screen as if they belonged to the new period. I'll add an else branch. It binds the empty table's DefaultView to the grid, sets lblTotal to "0", and calls PrepareChart with the same column arguments and a caption saying there is no sales data for that many days. I bind the empty table rather than setting ItemsSource to null so the grid keeps its column layout. Whether PrepareChart copes with an empty table probably still needs a look.

The three catch blocks in this file are empty, so failures vanish silently. A bad SelectedValue or a database error are likely causes. Each one will show a MessageBox with the exception message, matching the daily sales screen, which gets the same treatment. A test should pick a populated period and then an empty one, and check for an empty grid, a "0" total and the no-data caption.